View models across actions, maths channels, masks and reference waveforms use a general-purpose command helper that lives under the measurements namespace with an unclear, measurement-specific name. Unrelated features depend on measurements only to get it. The helper should live in a clearer shared place under a conventional name.

Right now every callback item, action, maths channel, mask and reference waveform view model builds its ICommand properties with `new AreaCommand(...)`, so each one imports `Velbebex.ViewModels.Measurements`. The helper is used as a plain relay command: it takes an Action and sometimes a can-execute predicate, such as `() => !IsLibrary` or `() => owner.CanAdd(channel)`. Its name and location make unrelated features look coupled to measurements. I'll switch every construction site to `RelayCommand` in `Velbebex.ViewModels.ChannelOptions`, with the same two constructor shapes.

In this callback item file, and in other files where Measurements was imported only for the command, I replace that import with ChannelOptions. Masks and reference waveforms still import Measurements, probably for other types, so they keep it and gain ChannelOptions. Measurement view models need the new import too, since the type no longer sits in their own namespace. Other references to `AreaCommand`, such as XAML or tests, still need a search. A test should check that Execute runs the action and that CanExecute follows the predicate, returning true when none is given.